The piece classes that build the sponge meshes and draw the face labels are hard to read. A loop keeps a copy of its own index for no reason. The label settings passed to the text-label factory have names that do not say what the values do: a boolean is called "outlined" or "mirror", and the 0.4 size is called "squareThickness". The centre helper keeps a needless copy of Tiny and returns a point with a meaningless name. The goal is clearer names with no change to behaviour, so the piece classes can be maintained and compared without confusion.

In this piece, the mesh loop steps through MyPoints in fours. Each pass copies i into j and builds two triangles, (p0, p2, p1) and (p3, p1, p2), from j. The copy adds nothing, because j never differs from i. DrawFaceLabels declares outlined = false and squareThickness = 0.4 and hands both straight to TextLabel3D.CreateTextLabelModel3D. Center averages the four corners, copies Tiny into a local called small, and nudges each coordinate away from zero by that amount. It then overrides X for face "{Id}f" and returns the result as lostTwitsPoint. None of these names describe what the values mean. The same pattern appears in the sibling piece classes, some of which also call the mapping array okok and the boolean mirror.

The fix is to rename things and drop the redundant locals, not to restructure. I index MyPoints with i directly. I rename the boolean to doubleSided and the size to textHeight in this file, matching doubleSided in the sibling files. I use Tiny directly and name the returned point center. I probably want doubleSided to match the meaning of the factory's parameter, but the TextLabel3D signature still needs a look before I commit to that name. If the parameter means something else, I should use its real meaning rather than invent one. I also considered moving Center and the triangle loop into a shared helper, since every piece repeats them. However, this file's Center takes the label text to special-case face "2f", while another file's Center does not, so merging them would change behaviour. I keep each piece's version separate.

Behaviour must stay exactly the same. The triangle winding and index order do not change, so the visible side of each face is unaffected. In Center, setting center.X after construction works as before, because it is a local Point3D value. Forcing X to cx + Tiny for "{Id}f" still places that label at -0.95 instead of -1.05. The mapping array here already has the right name and 18 entries. The same rename goes into the other piece files, along with the doc comments on labelVectors and upVectors that mention okok. Any remaining uses of the old names elsewhere in the project still need a search.

A test should confirm that the mesh for each piece has the same positions and triangle indices as before. It should also confirm that each label gets the same text, centre point, direction and up vector. The "2f" label should keep its X at cx + Tiny. Since TextLabel3D receives the same boolean and 0.4 size, the label models should come out identical.